Two test classes each keep their own private copy of the helpers that store readings the way the well reading does and that build a formatter with its format objects created. The copies can drift apart. I want one shared copy that both test classes use.

This test class, which the other tests would call FormatTests, has two private static helpers. Read stores readings of one type and time in read order, with DataIndex counting from 1. Format builds a SampleResultFormatter and calls CreateFormatObjects. The other test class has its own private Read, which adds a new Reading(time, type, i + 1, light[i], 0, 0) per value, and its own Format with the same steps. Two copies of fixture code can quietly disagree. If one changes how DataIndex is numbered, the other class would test a different reading layout.

Moving the helpers into a new shared utility class would mean more churn than needed. Making both methods internal static here is enough, because the test classes live in the same assembly. The other class then drops its copies and calls FormatTests.Read and FormatTests.Format at every site: the builders, the time-series test, the WET reverse-regression test and the DIN test. This class names the type parameter Types while the other passes ReadingTypes, so I still need to check that those resolve to the same enum. No new test is needed. The existing tests in both classes should still pass unchanged, which shows the shared helpers behave the same as the copies they replace.